In the gift-code redemption handler, the per-reward variable is called `tempGift` in both loops. The name suggests a throwaway value, but each object is credited to the user and kept for the summary. A clearer name would make the loops read as what they do, with no change in behaviour.

Right now the success path builds a list of `SRGiftClass` objects from `giftInfo`. For each entry it sets `count` and `type`, credits it through `SRUserData.Instance.AddItem`, and appends it to `giftList`. A second loop then walks `giftList` and appends each `desc` plus a period to the "您已经成功领取" string before calling `SRGiftCodeResult.Self.Show(true, giftDesc)`. Both loops call their local `tempGift`. That is misleading, because the object is neither temporary nor scratch: it goes into the user's inventory and is kept in the list.

I'm renaming it to `gift` in both loops and leaving everything else alone. The existing comments stay accurate: a malformed later entry still leaves earlier rewards credited, and the summary is still in server order. Each loop declares its own block-scoped variable, so using the same name twice causes no clash. The rename is purely local and nothing outside the method refers to it, so no other code needs to change. Existing behaviour checks on redemption output should pass unchanged.